The code that sends transceiver settings to the radio converts SSL mute and audio mute with long hand-written Low/Medium/High lookups. Those lookups only repeat the enums' own 0-to-2 order, so they add noise and can drift from the enums. I want both values sent straight from the enums, keeping the same wire values (Low 0, Medium 1, High 2) that the receive path expects.

Right now the send routine builds `SSLMute` and `AudioMute` integers with two `Select Case` blocks. Each one maps Low to 0, Medium to 1 and High to 2, with 0 as the fallback, and then passes the result to `DllDeclarations.SetTxcvrSettingsMember`. That is only the enum order spelled out by hand. I can replace each block with `CInt(txcvrsettings.SSLMute)` and `CInt(txcvrsettings.AudioMute)`. This is correct only if `SSLMuteEnum` and `AudioMuteEnum` in `TransceiverSettings` really have the underlying values 0, 1 and 2 in that order. I need to check that, and probably give the members explicit values so a reorder can't quietly change what goes to the radio.

I'm leaving the `MuteState` `Select Case` as it is. Its wire order doesn't match its enum, so a plain cast would send the wrong values. I'll note that in a comment so nobody "simplifies" it the same way later. One behaviour changes: an enum value outside the three members used to fall back to 0 and would now be sent as-is. That can only happen if something stores an undefined value, so it is probably fine, but it should be considered. A test should send each of Low, Medium and High for both settings and assert the values 0, 1 and 2. Ideally it also checks that the receive path maps them back to the same members.